The HL7 host driver needs two behaviours locked down by tests. First, an ORU^R01 that carries several patients must file each patient's orders and results under that patient. This must hold whether the message starts with PID or with an SFT segment, or has an order before any PID. An order with no patient should be reported on its own, not attached to the first patient. Second, if writing a query answer fails, as on a dropped connection, the next QRY must still be read and answered. Otherwise, results and worklists get lost or mixed up between patients.

The HL7 host raises PatientResultsReceived with a dictionary from PIDSegment to that patient's OBR segments and their OBX lists. With more than one PID in a message, the segment walk has to switch the current patient at every PID. It also has to start cleanly when the first segment after MSH is not a PID. I want a test that feeds the same two-patient body three times: once with no leading segment, once with an SFT, and once with an OBR/OBX pair before any PID. For each call, I turn each patient into "PatientInternalID:filler order numbers" and sort the strings so dictionary order does not matter. The first two calls must give exactly PAT001:S1 and PAT002:S2. The third must also give ":S0", meaning the orphan order sits under a patient key whose internal ID is empty, not under PAT001. That pins down both the cross-filing risk and the handling of SFT and headless orders. The parsing code still needs a look to confirm it really resets per PID.

The second risk is the QRY path. SamplesRequested fires, and the host writes a QCK^Q02 answer. If that write throws, an exception could escape the read handler or leave the receive state stuck, so the next query is never parsed. FakeHardware cannot simulate this today. I am adding a FailingWrites count to it. While the count is above zero, Write decrements it and throws an IOException. Otherwise it records the bytes as before. A count suits the test better than a plain on/off flag, because the test fails one write and lets the next through.

The test sets one failing write, feeds Qry twice, and checks two things. SamplesRequested must fire twice, and the one recorded write must be a QCK^Q02 carrying control ID MSG0002, so the second query really was answered. If the driver does not yet hold up, the fix belongs in the host's read and answer path. Any fix should keep the first failure from dropping later traffic.